Several scene builders, the message system and the ratings popup among them, each repeat the same five lines that turn a root object into a screen-sized, centred canvas with a sort order and a raycaster. The setup should live in one place so the scenes stay consistent when it changes.

MessageSystem adds a RectTransform to the root, centres it at half the screen width and height, sizes it to the screen, adds a Canvas with sortingOrder 50 and adds a GraphicRaycaster. Ratings does the same with order 70. Build already has a helper that creates a new canvas GameObject with the same sizing. It centres that object only when there is no parent. It cannot be pointed at an existing root, though, so the scenes copy its body instead. I am pulling that body out into a Build method that works on an existing GameObject. It reuses the RectTransform if one is already there and adds one if not. It centres the object only when it is a root. The creating helper then calls this method, so there is one code path. Both scene functions become a single call with their order.

One thing to check is that the shared body still adds the GraphicRaycaster, since the scenes relied on that. Other scenes probably repeat the same block and should be converted too. A test should build each scene and assert four things on its root: the Canvas sortingOrder (50 and 70), a raycaster is present, the size matches the screen, and the position is centred.